Deleting arrival vouchers removes the header rows from PU_ArrivalVouch, but their line rows in PU_ArrivalVouchs stay in the database with no header. The same gap exists for purchase orders (PO_Podetails) and purchase receipts (rdrecords01). A delete should remove each document together with its lines, so no orphaned detail data is left behind.

Today every arrival voucher delete path runs one statement against PU_ArrivalVouch by ID. Some paths bind ID as a parameter. Another builds it by string formatting inside the site transaction. None of them touch PU_ArrivalVouchs, so the lines are left behind. I plan to append a second DELETE on PU_ArrivalVouchs WHERE ID=@ID to the same command text. That keeps both deletes in one command and inside the existing transaction, and it avoids a separate round trip. Where the header delete is string-formatted, I have to add an @ID parameter before running the command. Parameters are already cleared afterwards.

One thing still needs a look. DBHelper.CmdExecuteNonQuery raises "未查询到对应数据！" when nothing is affected. I should check that the combined rowcount still reports a missing header correctly. The purchase order path (PO_Podetails) and the receipt path (rdrecords01) need the same fix. In this test file, the three arrival voucher delete tests should also assert that PU_ArrivalVouchs has no rows left for the deleted IDs.